Several factory methods in the XBRL data model, including createTaxonomyInformation and createInstanceInformation, assign a freshly built object to a local variable only to return it on the next line. This adds noise without meaning. They should return the new object directly, with no change in behaviour.

Right now createTaxonomyInformation builds a TaxonomyInformationImpl with this as its argument and stores it in a local taxInfo. It then returns that local. createInstanceInformation does the same with InstanceInformationImpl and insInfo. Neither local is used again, logged, or changed before the return. That means returning the constructor call directly gives the same result: the same type, the same owner argument, and one new instance per call. The public return types stay TaxonomyInformation and InstanceInformation, so callers see no difference.

I am applying the same cleanup to the matching spots elsewhere: the locator and XLink declaration factories, createLinkbaseInformation, the link-information builder in the processor, and getArcsByStartingResourceLocator. The comments there about ownership stay as they are, because the owner passed in does not change. No other code has to change. No new test is needed beyond the existing ones, which should still show that each factory returns a new object whose owner is the creating instance.